In the Prospector boss battle setup, the local that holds the extra difficulty step for players who have not finished the tutorial run is named `num`. The name says nothing about what the value means, which makes the difficulty formula hard to read. Rename it descriptively, with no change to encounter behaviour.

In `BuildCustomEncounter`, the sequencer sets a local to 0 if `StoryEvent.TutorialRunCompleted` is done and to 1 otherwise. It then passes `5 + RunState.Run.difficultyModifier + num` to `EncounterBuilder.BuildOpponentTurnPlan`. The comments above already explain the intent, since one of them gives the example 5 + 2 + 1 = 8. The variable name, though, gives no hint that it is a tutorial bonus. Anyone reading the call on its own sees an unexplained term. I'll rename the local to `tutorialDifficultyBonus` and use it in the sum.

I'm not pulling it into a named constant or a helper method. It is used once, and a plain rename is the smallest change that makes the formula read clearly. The local is scoped to this method, so no other code needs to change, and the ternary, the base of 5 and the call arguments stay as they are. The behaviour is identical. A test that builds the encounter with the tutorial both completed and not completed should still get the difficulty values it got before, for example 8 when `difficultyModifier` is 2 and the tutorial is unfinished.